Looking up a GridEX row by its key string from postback, callback and link handlers goes through an opaque member, `bfm`, on the row-lookup object `ahf`. Other call sites use other names for the same kind of lookup. These lookups should go through one clearly named call, so the row-handling code is readable and consistent.

In this file, three handlers split the incoming argument on ':' and build a key by joining two parts with "-". They then call `this.ahf.bfm(...)` to find the GridEXRow, and return early or throw "Link error" when the result is null. Elsewhere the same lookup is spelled `bfm`, `GetRowFromKey`, or `this.a().bfm`, and lookup by integer id is `bfl`. This makes it hard to tell that they all resolve a row. The owner interface name is also changing across the grid.

I'll switch these three calls to a `GetRow` method that takes the key string. The key building and null checks stay as they are, so behaviour doesn't change. A `GetRow(int)` overload probably covers the id case. I still need to check that every caller of `bfm`, `bfl` and `GetRowFromKey` moves over, and that the new name doesn't collide with an existing member on that type. Tests should confirm that a valid "a-b" key still resolves the same row and that an unknown key still yields null.